On the cloud backup screen, a backup that fails partway through downloading is still treated as a success. A manual download of a file that has gone from the server (an FTP 550) shows no error. An internet restore keeps going and tries to restore from a file that never arrived. The download error should be shown, the progress panel hidden, and the button usable again. A failed download must stop the restore and leave the database untouched. Two smaller fixes are also wanted: empty account credentials should log a clear message instead of a blank line, and "最近7天" should cover seven days, not eight.

Right now the manual download stores the return value of Common.Cloud_下载 in _err_下载. The completed handler of _backWork_下载进度 then checks that same field. As I read it, that return value only reports whether the download could be started, and the transfer itself runs on the worker. So a failure during the transfer never reaches _err_下载, and the handler reports success. The restore path has the same gap. It spins on DoEvents until _backWorker_还原 is no longer busy and then calls Common.Cloud_还原 without checking the download at all.

I'll take the outcome from e.Result in both completed handlers and put it into _err_下载. That matches how the other FTP form is moving from the shared ftpManage._return_Err to e.Result. A field that the worker writes is a poor channel. Because RunWorkerCompleted runs on the UI thread when IsBusy goes false, the restore loop can read _err_下载 once it exits. If it is non-empty, I show it, hide panel_下载进度, re-enable btn_从互联网还原 and return before Cloud_还原 runs. The synchronous return still matters when the download never starts. In that case no completion will come, so the click handler itself has to show the message, hide the panel and re-enable btn_手工下载备份. In the download's error branch I'll also hide the panel. I still need to confirm where the button gets re-enabled after a completed download, since the test waits on it.

Tests should delete the chosen backup file, click download, wait for the button, and expect "(550)" in the last message. For restore, they should insert a row, delete the file, click restore, and check for "(550)", that the rows are still "a,b,d", and that the panel is hidden. Separately, the empty-credentials branch should log temp_卡号显示 plus "云备份账号、密码为空", and 最近7天 should use AddDays(-7). The existing filter test covers the date conditions.